After "delete data" in the volume settings, the saved BGM and SE volumes should come back at their reset levels. Today the volume flags are reset in memory, but the mixer and sliders keep the old levels. Those stale values can be saved again when the screen closes, so the deletion does not really reset the volumes.

DeleteData deletes the save file and sets GameFlags.sideFlags.BGMVol and SEVol to GameBase.volumeDB[8] and testClear to false. Then it fades to the title. It never touches the audio mixer or the UI sliders, so they stay at the player's old levels. When the component is disabled on the way out, OnDisable probably reads the sliders or mixer and writes them back into the flags and the save. That would undo the reset. My view that OnDisable saves from the sliders is an inference, so I still need to check it.

Start already pushes the flag values into the mixer and the sliders. The simplest fix is to call Start again after the flags are reset and before the fade, so there is one code path for that sync. Calling Start by hand is a bit unusual, so I will add a comment and update the summary. I also need to confirm that Start has no one-time side effects, such as adding listeners twice, or a slider change event writing back into the flags in a way that breaks the reset.

A test should run DeleteData, let the scene change, and check that the saved BGM and SE volumes equal volumeDB[8].